The Kai weapon picker handler copies the picked action-sheet entry into a second variable, `action`, that adds nothing. Readers have to follow two names for one value. The handler should use the picked value directly so it is easier to read, with no change in behaviour.

After `DisplayActionSheet` returns, the handler assigns `pickedItem` to `action` and uses only `action` afterwards. It checks `action` for "Cancel" or null, re-enabling the button and returning in that case. It then matches a Kai weapon by the first word of `action.Split(' ')`. The copy carries no meaning of its own, so I will drop it and use `pickedItem` in both the guard and the `First` lookup.

Behaviour must stay the same. Cancel and dismissal (null) still leave the current choice untouched and re-enable the button. The null check still runs before `Split`, so there is no dereference risk. The one-word, unique-name assumption noted in the comment is not affected. Nothing outside this method should need changes, though I'll check that no later code in the method still uses `action`. A test, or a quick manual check, should confirm that cancel keeps the previous weapon, and that picking an entry adds and equips the matching weapon and updates the button text.